After sending a duel result, the game asks for the duel ranking using the old VISA/non-VISA ranking names. The request should instead say plainly whether it wants a local or a global ranking. The choice must stay the same: local when the edition has locations, global otherwise.

In StateGameRaceSendDuel, after the challenge result request is queued, the code reads the XmlGameEdition from GameArgumentsBase. It picks GetDuelRankingRequest.RankingType.NONVISA_RANK when the edition has any Locations (Length > 0) and VISA_RANK otherwise. It then queues a GetDuelRankingRequest with the race's max player count. The VISA naming says nothing about what the branch means. The real split is a location-scoped ranking versus a global one. The enum members are probably being renamed to Local and Global, so this caller has to follow or it will not build.

I will keep the condition exactly as it is and only swap the names: Local for the non-empty Locations case, Global for the empty case. I still need to check that the renamed members keep the same underlying values, or at least serialize to what the server expects. I also need to find any other users of the old names. A test should confirm that an edition with one or more locations sends Local and an edition with none sends Global.